In the customer service centre (reservation manager) module, staff can view follow-up records and follow-up pictures for sale houses. They cannot add a new follow-up for a sale house, attach pictures to it, or record a follow-up for a want-to-buy request. Every record the centre handles belongs to a particular city, so these saves have to reach the right city's data. Staff should be able to save a house follow-up with pictures and a want-buy follow-up from within the centre. Each save must be tied to the record's city and go through the reservation service.

The client proxy for the reservation manager web service already has read-side calls. For example, GetFollowPicture takes a followId and a cityId and returns a DataTable. It has no operations for writing follow-ups or uploading images. The separate want-buy follow-up proxy has a GetFollowPicture without a city parameter, and I am giving it a SaveFollow that takes buyId, checkState, contents, area, follower, department and userName but no city. That proxy only serves the regular want-buy screen. The new customer-service screens need the same writes to be routed by city through the reservation service.

I will add three wrapped, literal SOAP methods in the tempuri.org namespace to match the existing entries. SaveFollow takes a SaleHouseFollow, an array of Follow_picture, a userName, a stateChanged flag and a cityId, and returns a bool. UploadFileExtendToSaleHouse takes two base64Binary byte arrays (the big and small image) and a file extension, and returns a string. SaveWantbuyFollow has the same argument list as the want-buy proxy's SaveFollow, except that cityId is placed before userName, and it returns a bool.

The new house follow-up form, ResFollowUpEdit, sends each selected file in a single upload call carrying it twice: once as it is and once after compression. It splits the returned string on '|' and only creates a Follow_picture when it gets more than one part. The pictures then go into the array passed to SaveFollow. The new ResWantBuyFollow subclass overrides the base form's virtual SaveFollow and calls SaveWantbuyFollow with _cityId. Reusing the existing WantBuyFollow form this way is better than building a second form, and it works because the base form now exposes its fields as protected and its save as virtual. I am adding these methods by hand in the proxy's existing style. The server must expose operations with exactly these names and parameter orders, because the wrapped style serialises parameters by name. That needs to be checked against the service's WSDL, and regenerating the proxy must not drop these methods.

A test should pin down three things. The SOAP action and element names must be SaveFollow, UploadFileExtendToSaleHouse and SaveWantbuyFollow. The cityId element must be sent in the position given above. The bool and string results must be unwrapped correctly. An empty or null picture array should still serialise, since a house follow-up may have no pictures. An upload response without a '|' separator should lead to no picture being added, rather than an error.